Lines drawn by the map engine come out in the wrong colours and transparency. The stored red value acts as opacity, and alpha ends up as blue. This affects both user-defined railroad lines and ordinary styled lines. One branch of the line drawing code also places intermediate points on the wrong side of the start point. Colours should match the stored RGBA values, and the points should follow the line towards its end.

Both branches of the line-drawing routine build the colour with Color.FromArgb(red, green, blue, alpha). That overload takes alpha first, so red becomes opacity, green becomes red, blue becomes green, and alpha becomes blue. The comment above the USER_DEFINED branch even describes this shift. The comment also says the other branch passes the fields in the same order, and that is why both are wrong. The fix is to pass lineColor.alpha first, then red, green and blue, in both the DrawRailroad colour and the Pen. The comment needs to describe the corrected order. I am keeping the four-argument overload and not packing an int, so the struct fields stay explicit.

Further down, in the else branch that steps along the segment, x is computed as xFrom minus deltaX·line_len/len. y, on the next line, adds its term to yFrom. The x sign should match so points walk from the start toward the end. The following check, "if (x < xTo)", then compares against the real direction of travel. A test should draw a line with distinct channel values and check the pen colour. It should also pin down that the stepped x moves toward xTo and stays consistent with y.